The routine in MainForm that recomputes pane sizes after a layout change or a divider drag still uses the old shared-state names: the layout code, the per-divider regions and the blank region. The shared state has been reorganised under new names, so this routine no longer matches it and the project does not build. The routine needs to read the current layout from the same place the layout picker writes it. It also needs to record each divider's running drag offset on the same region object that layout setup creates for hit-testing. Otherwise drags and stored offsets fall out of step.

This routine branches on the current layout code with a Select Case on the exact text ("01", "02", …). In the drag branches it picks a divider by the category number of the hit region under the mouse. For each divider it resizes and moves the affected PictureBoxes, adds deltaX or deltaY to that divider's OffsetX or OffsetY as a running total, and then rescales every pane through ScalePage. Today it reads the layout from AppState.Div and writes offsets to AppState.Divider05 through Divider22. After the vertical drag in layout "03" it resets AppState.checkarea to AppState.blankArea.

The AppState class now holds the layout code as CurrentFrameTag, the divider regions as Shape02 through Shape19, and the empty region as NoRegion. The layout picker already compares CurrentFrameTag, and the setup code builds the regions into those Shape fields. None of the old names exist any more, so this file fails to compile. Even if stale fields were kept around somewhere, the drag code would be accumulating offsets on objects that hit-testing never consults.

The fix is a rename, but the mapping has to be right. The old divider numbers match the category numbers passed to HitRegion and used as the inner Case labels, while the new shape numbers are three lower. Setup gives Shape02 category 5, Shape03 category 6, Shape04 category 7, Shape05 category 8, Shape06 category 9 and Shape07 category 10. So Divider05 becomes Shape02, and so on up to Divider22 becoming Shape19. I check this against each branch rather than trusting the arithmetic. Case 7 in layout "04" maps to Shape04 and case 9 in "05" to Shape06, which agrees with how setup builds them. The corner drags in cases 11 and 14 write both axes, onto Shape08 and Shape11 respectively. I also point the summary comment at CurrentFrameTag. I considered renaming the Case labels or the ClampByCategory calls as well, but the categories stay the same in setup, so I leave them alone and change only the field references.

Edge cases come mostly from data the routine does not control. CurrentFrameTag starts as an empty string, so nothing matches and nothing changes, which is what the doc comment promises. The Shape fields are Nothing until setup assigns them. A drag branch probably only runs after checkarea has been set from one of those regions, but it is worth a quick look at the mouse handlers to confirm that. The reset to NoRegion stays only in the "03" vertical branch; I am not widening it here. One layout "08" branch positions PictureBox3 using PictureBox4's Y. That is outside this rename, and I leave it for a separate look rather than folding it in silently.

Anything else that still names Div, DividerNN or blankArea needs the same update. That probably includes the mouse-move hit-testing and any code that resets offsets when the layout changes. The compiler will flag the remaining references, and I should search for the old names to catch them.

A test should pick layout "02", simulate a drag through category 5, and assert two things. PictureBox1 and PictureBox2 widths change by the delta in opposite directions, and Shape02.OffsetX equals the sum of successive deltas. A second case should drag in "03" and check that Shape03.OffsetY accumulates and checkarea ends up as NoRegion. A third should set an unmatched tag such as "1" and confirm that no pane moves.